The Plunge Mill accessory has no test coverage, so two of its core behaviours could break without anyone noticing. First, when the grouped operation does not use a mill tool (for example, a turning operation), the command should refuse it, show the "invalid operation selected" message, and add no operation. Second, for a grouped finishing operation with a mill tool, it should add one non-rebuildable plunge-mill operation. That operation should plunge at every step along the path, using the step the user typed on the plunge-mill page, and run from the end of the path back to its start. The manager behind the command also needs to pick up the open document's collections when it is created.

`PlungeMillManager` keeps private fields for the document, the add-in, the graphics collection, the group, the part operations and the `TechnologyUtility`, and its event handlers work through them. I want the manager to set all of these itself when it is constructed, taking them from `EspritManager.Document` and `EspritManager.Application.AddIn`. I still need to check how they are filled today. Probably they are assigned lazily or outside the class, which makes the manager awkward to drive from `MachiningAccessories.PlungeMill` in a test against a live document. A parameterless constructor that wires everything from the open document keeps the setup in one place.

For the test, I need a finishing operation I fully control. I'll add a small helper, `AddFinishingOperation`. It creates a tool with a chosen `ToolStyle` and a diameter of 10 under CL code 103. It builds an `espMillContour` technology that points at that tool through CL code 498, and names the operation. Its tool path is a rapid down to Z -5 followed by a single feed along X from x to x + length. With one straight feed at a known depth, the expected plunge positions can be worked out by hand.

The command opens a technology page, and normally the user types values into it. I'll simulate that with a handler on `TechnologyUtility.OnCustomizeGui` that sets the step along (CL code 217) to 10 and the retract distance (CL code 353) to 2. The handler must be removed in a `Finally` block so it cannot leak into other tests that share the document. This approach exercises the real page flow rather than calling the plunge-mill builder directly, so it checks that the typed step is actually read.

Refusal is the first edge case. I'll group a operation built with an `espLatheTurning` tool. Run under `WhileModal`, the command should show the `PlungeMillInvalidOperationSelected` resource text, and the operation count should stay at 2. After that, I clear the group, add the end-mill finishing operation, and run the command again.

The generated operation should be the third entry in `PartOperations`. `PlungeMillUtilities.IsPlungeMill` should recognise it, and it should not be rebuildable. From its tool path I'll take the linear items as `ComSegment`s. Along a 20-long pass with a step of 10, the plunges start at X 20, 10 and 0: both ends are included, and the order runs from the end back to the start. Each plunge feeds from Z 0 down to the floor at Z -5. Checking these exact values pins down the step spacing, the direction and the depth together.

Nothing else in the accessories project should need to change for this. The existing resource string and the plunge-mill utilities are used as they are.